The tag client in Kernel.Clients still carries an old private streaming loop that reads tag, alarm and action changes from the server and republishes them. It is async void, catches nothing, and ends only when the server closes the stream, so any fault would escape to the synchronization context. Nothing should depend on it any more, and keeping it makes the client harder to read and to trust. The client should no longer contain this stale stream-reading path or the imports that only it needs, and the project should still build and behave as before.

Today the class holds CheckStreamTags, a private async void method. It opens CheckTagsChangedStream on the client field with the unclear name b9jkkvkf5n and starts trd before the first read. For each reply it builds fresh lists of TagChangedValue, AlarmNotification and ActionItem, taking either OneChange or every entry of Changes in order. It then calls Signalizer.SetMany, then BaseEngine.SignalOneNotification with the action narrowed to short, then BaseEngine.SendAction. There is no try/catch anywhere, so a broken stream or a throwing handler would go straight to the synchronization context.

The need is cleanup. This is one of several leftover streaming loops being cleared out of the client helpers. The others are CheckCommunicationTagsIsOnline, DownloadParcialHistoryFiles and DownloadHistoryFiles. As far as I can tell, CheckStreamTags is private and has no caller left in the class. Before deleting it I still search the partial class and the project for any reference to confirm that. If something does still start it, deleting it would silently stop tag, alarm and action updates, so that check comes first.

Instead of deleting it, I could wrap it in try/catch and turn it into a Task-returning method. That would only polish code that nothing runs. The live tag-update path is elsewhere, so a second, guarded copy would just add confusion about which loop is the real one. Deleting it is the smaller and clearer change.

Two side effects need a look. First, this method is one place where trd.Run() is called. I need to check whether trd is started somewhere else, or whether trd itself becomes dead and could go too. I won't assume either way until I have checked. Second, the usings Kernel.Helpers.Configurations and Kernel.Helpers.MemoryMapped.Client look like they are only needed by this method. I drop them, and the build will show whether anything else in the file relied on them. Grpc.Core, GrpcProto.Protos, Kernel.Engine and Kernel.Helpers stay, since other code in the class probably still uses them. The types the loop touched, such as TagChangedProto, AlarmNotificationProto and ActionItemProto, stay in the proto project; only this consumer goes away.

There is little new behaviour to test; the point is that nothing changes. The solution must compile with no dangling reference to CheckStreamTags or to the dropped namespaces. Existing tests around tag change propagation, alarm notifications and actions should still pass through whatever path actually delivers them. If trd turns out to be started only here, a test or manual check that its work still runs would catch a regression. Otherwise a build plus the current suite is enough to pin this down.